In Releaseuni, the locals are named `p` and `ptr`, which say nothing about what they hold. The code does manual reference counting on native memory, so it is easy to misread. The names should make plain that one holds the buffer being released and the other the count left after the decrement. Behaviour must stay exactly the same.

Releaseuni takes the uniImgBuffer pointer and, if it is not null, casts it to ReferencedObject*. It then calls NativeMethods.InterlockedDecrement on the int at offset 4, which the comment calls the shared reference count. When the result is zero, it calls DestroyReferencedObject. The logic is fine, but the names `ptr` and `p` hide what they mean. That matters in a routine where a misread leads to a double free or a leak. I am renaming `ptr` to `buffer` and `p` to `remaining` and leaving the casts, the offset and the zero check as they are. The same naming pass is going through the string helpers nearby: `count` becomes `dataLength` and `num` becomes `length`.

Since these are only renames, the compiled behaviour should not change. I will still check that the rest of the method, past the null check, uses no old name. No new test is needed. Existing coverage of releasing the buffer, if there is any, should pass unchanged.